In the window calculation form, the results grid has a problem when the program runs under Mono. The data cells show no Japanese text at all, so window and frame type names cannot be read. The long column headers (the glass and window thermal transmittance and solar heat gain columns) are also cramped on a single line. The table should be readable on every platform, with the wordy headers split sensibly and the column widths adjusted to fit.

On load, windowCalc_Load fills DataGridView1 with columns from two arrays. Headers holds ten captions, some long, such as "ガラス熱貫流率 W/m2K" and "ガラス日射熱取得率". Widths holds fixed widths for each column. In the loop, every column's DefaultCellStyle.Font is set to a new "MS UI Gothic" font at 9.5F. That font name is Windows-specific. Under Mono the named font probably does not resolve to anything with Japanese glyphs, and that would explain why the cells come out empty of Japanese. The headers do not get that explicit font.

The simplest fix is to build the cell font from Control.DefaultFont with FontStyle.Regular, so the cells use whatever the platform supplies by default. I considered keeping a named font and adding a Mono fallback list. That would mean guessing font names per system, while the default font already works for the headers. I'll leave a short comment saying why the named font was dropped. The cell text size will now follow the default font rather than 9.5F, which probably looks slightly smaller on Windows.

For the headers, I'll break the long captions with ControlChars.CrLf: the units go on their own line, and "日射" and "熱取得率" are split apart. The widths change to match: 210→200 for the type column, 85→100 for glass transmittance, and narrower glass solar gain, area ratio and window solar gain columns. Wrapped headers only display fully if the header row is tall enough or auto-sizes. I still need to check where ColumnHeadersHeightSizeMode and WrapMode are set. To test, I'll check on both Windows and Mono that the Japanese cell text renders and that the two-line headers are not clipped.